When a player's progress is merged from the cloud onto another device, souls come across but mission progress does not refresh. The second device keeps showing the old mission level and the old session missions until restart. After a cloud merge, the mission level and current missions should match what the player earned on the other device.

Today the cloud merge path in SaveCentral uploads the snapshot and then calls Stats.Reload, so souls are re-read from storage. Nothing similar happens for missions. The Mission objects in MissionManagement.missions keep the progress, lastProgress, visualProgress and completed values they had before the merge, and sessionMissions still points at the old current set. The stored prefs probably hold the merged values, but the in-memory objects never look at them again. I'll add a MissionManagement reload that walks the missions, hands each one its stored progress.prefs[i].content, and then recomputes sessionMissions from GetCurrent. I'll call it right after Stats.Reload in the merge. Each Mission resets all three progress fields together, so the UI doesn't animate from a stale value, and it recomputes completed against its goal. Doing it in place, rather than rebuilding the missions array, keeps any outside references valid.

The existing two-device service test should pin this down. On device "a" I'll play a run that clears the first three missions (600 m past 500, 120 souls, 10 kills) and check that GetLevel is 1. Then on device "b" I'll assert the same level, and that sessionMissions equals GetCurrent after the merge.